The TM application services do not build. This file refers to `BusinessTypeEnum.PlanRouteDel` when it calls `TMPublicService.SendMessage` after a plan node is deleted, and it imports several namespaces such as `TM.Application.Dtos.Query`, `TM.Domain.Entities.Enum`, `Domain.Service.Helper` and `Dtos.Command`. Those references no longer resolve against the current domain layer. The file should compile against the plan enums that now live in the domain entities namespace. Route-deletion messages must keep going to the same agents with the same node labels, so that node and route deletion keeps working.

In this service there are two places that delete plan nodes: the loop over `nodeList` and `DeleteNode`. Each one collects the distinct non-null `AgentUserId` values for the node and then calls `TMPublicService.SendMessage`. The call passes the plan, a null argument, `BusinessTypeEnum.PlanRouteDel`, a label and `true`. The label is "运输{NodeIndex}" when `NodeType == 2` and `NodeName` otherwise. The `BusinessTypeEnum` identifier and several of the imported namespaces no longer resolve, and that breaks the build.

The related services are moving to a consolidated set of enums in `DALREREL.TORNEVEL.TM.Domain.Entities`. These include `PlanNodeType`, `RecOrSend`, `PlanTransType` and a new `PlanNodeMessageState` for `SendMessage` types. `PlanNodeMessageState` has a `PlanRouteDel` member, so I will pass `(int)PlanNodeMessageState.PlanRouteDel`. I think `SendMessage` takes an integer for the type, because other callers pass a literal `0`, and that is why the cast is needed. I will keep the current argument shape and not change the `SendMessage` signature, because other callers depend on it. `TM.Domain.Entities` is already imported, so no new using directive is needed.

I will also drop the using directives that no longer resolve or are not used: `Core.Authorization`, `PubApp.Service`, `Dtos.Query`, `Core.Entities`, `Domain.Entities.Query`, `Domain.Entities.Enum`, `Domain.Service.Helper` and `Dtos.Command`. Before I remove each one I need to check that nothing else in the file uses it. The `NodeType == 2` literal could become `PlanNodeType.TransNode`, but I will leave it alone to keep this edit small. There is one thing to confirm: the integer value of `PlanNodeMessageState.PlanRouteDel` should match the value the old `PlanRouteDel` had. If it does not, the downstream message text or routing will change quietly. I still need to look that up.

A test should delete a node that has agents, including some with a null `AgentUserId` and some duplicates. It should then check that `SendMessage` gets the expected type value, distinct non-null agent IDs, the "运输{index}" label for transport nodes and the node name for all other nodes. It should also check that the node's sub-records are still removed.